Each time a TxLink device on the LAN re-announces itself over UPnP, DeviceAdded fires again, so listeners see the same device added over and over. A device should be reported once while it stays present. After it is removed, it should be reported again when it reappears, even if the removal was signalled with a different copy of its DeviceInformation.

Today OnUPnPDeviceFound builds a fresh DeviceInformation and checks DeviceExists, but it never puts the device into _txLinkDevices. The check therefore only sees entries added elsewhere, and every announcement of the same device passes it and fires DeviceAdded. The obvious fix is to add the device to _txLinkDevices just before firing. That exposes the removal side. OnDeviceRemoved calls List.Remove, which relies on DeviceInformation equality. The instance passed in is probably often a separate copy, not the one held in the list. In that case nothing is removed, and the device would never be announced again when it returns.

So I make removal match the way the list is searched: same Id and a case-insensitive Serial comparison with CurrentCultureIgnoreCase. I believe this mirrors DeviceExists, but I still need to confirm its exact criteria. I use RemoveAll so any duplicates go too. Tests should cover three cases: repeated announcements fire DeviceAdded once; removal through a copy clears the entry; a later announcement fires again.